Each test class that drives the editor's forms carries its own private copy of the helper that recursively collects every control on a form. The schedule and main tests also keep their own copies of the whole dialog-watching machinery. The players tests still have their own copy of the control-walking helper. The copies can drift apart, and a fix made in one place does not reach the others. The players tests should use the one shared implementation, so that every test class walks a form's controls the same way.

PlayersTests has a private shared AllControls(c As Control) function. It builds a list by adding each child control and then, recursively, that child's descendants. The dialog-answering code uses it in three places. It reads label texts when it records an unexpected dialog. It fills in DropDown combo boxes and visible, editable, single-line text boxes. It looks for an OK, Save, Open or Yes button when the form has no AcceptButton. The schedule and main tests are moving onto a shared DialogWatch class that owns the timer, the seen-forms bookkeeping and the answer queue. That class needs the same recursive walk.

I want PlayersTests to call DialogWatch.AllControls and drop its own copy. That means the helper on DialogWatch has to be reachable as a shared member from another class in the test project. That still needs checking when I write it there, since the part of the file that defines it is elsewhere. I am not moving PlayersTests' own watcher onto DialogWatch here. Its answering logic differs: it uses flags such as Answer, AnswerFile and AnswerText, it closes frmDisplayPlayer, it limits dialogs by Seen(f) > 20, and it tries AcceptButton first. DialogWatch's queue-based model would not fit without reworking those tests. So only the duplicated walker goes.

The walk must behave exactly as before. That means depth-first order with each parent before its children, so that FirstOrDefault still finds the same button. Running the existing player tests should confirm that the dialogs are still answered and that the Unexpected messages still list label texts.